The document forms in the ControlForm area, the matching form among them, are written in a compressed style. Several statements share one line. A guard and its early return sit on one line with no braces. Button click behaviour is written as inline lambdas inside the constructor. This makes the code hard to read and hard to review, and breakpoints cannot be set cleanly on individual guards or handlers. We want these forms laid out in the project's usual expanded style, with every behaviour, message and validation order left exactly as it is now.

DocMatching_Form takes module, invoiceType and adjustment in its constructor and assigns all three on one line. It adds the Document label and combo to the header only when this is not an adjustment. The Apply button's Click is wired to a lambda that shows "Done." when Apply returns true. Apply itself is a chain of one-line guards. The amount must parse and be above zero. An invoice must be selected. When this is not an adjustment, a document must be selected and the amount may not exceed that document's outstanding balance. Last, the amount may not exceed the invoice's outstanding balance. Each failed guard returns through Refuse with its own message. Nothing here is broken. The trouble is readability and debuggability: with braceless guards and inline lambdas, there is no clean line to stop on, and a future edit could easily add a statement that falls outside the intended if.

I am restyling, not redesigning. I split the field assignments onto separate lines and brace every single-statement if. I move the click lambda into a named private method, Apply_Click, with the standard (object sender, EventArgs e) signature. Apply_Click needs no state beyond the instance, so pulling it out is a direct move. I could keep the lambdas and only reformat them, but named handlers fit what the sibling forms are getting. DocEntry_Form, DocStatus_Form and DocListing_Form are being converted the same way, so I keep the pattern consistent across them. In DocEntry_Form the local grid has to become a field, because its Save and AddLine handlers now live outside the constructor. This form's Grid is already a member, so nothing comparable is needed here.

The main risk is a slip that changes meaning. That could mean reordering the guards, altering a Refuse message, moving the docId assignment outside the non-adjustment block, or accidentally bracing two statements together. The order has to stay the same: amount check, invoice selection, then document selection and document outstanding for matches only, then invoice outstanding. The INSERT into Doc_Matching and its "ADJ"/"MATCH" type choice must not be touched. The handler must still be attached before the button is added to the header. Reload still runs at the end of the constructor.

Since behaviour should be identical, tests should pin the existing contract. Apply should refuse a zero or non-numeric amount, refuse when no invoice is picked, and in match mode refuse when no document is picked. It should refuse an amount above the document's or the invoice's outstanding balance. An adjustment should insert a row with a null Doc_ID and type "ADJ". Clicking the button after a successful Apply should still show "Done.".